Turning the app off in Settings and back on should leave exactly one clipboard watcher, the same as a fresh start. At present the foreground service may leave its clipboard listener hooked after it stops. A failure to start the service also disappears without a trace, which makes these problems hard to diagnose.

The service unhooks its clipboard processor in an override of Dispose(bool). Android does not dispose a service when it stops; it calls OnDestroy. So when the app is switched off and the service is stopped, the processor and its clipboard listener probably stay registered. Switching the app back on then likely adds a second listener on top of the stale one. I am moving the cleanup into OnDestroy, calling base.OnDestroy first and then disposing _clipboardProcessor if it is not null, and I am updating the doc comment to explain why. Keeping the Dispose override alongside it would only put the cleanup in two places and add nothing, since Dispose is not where teardown happens.

Separately, the start path wraps StartForegroundService (used when SdkInt is above 25) and StartService in an empty catch. I want the exception message logged through LogUtil.Log, while still not rethrowing. The settings test should then check that switching off leaves zero listeners and that toggling IsAppEnabled back on leaves exactly one.